In the HUD code, the result of `font.MeasureString` is stored in variables named as origins (`shortcutOrigin`, `legendOrigin`). These values are text sizes, not origins. In the legend code, a real origin (`relativeOrigin`, or `origin` for the HP label) is built from the measured value, so the two meanings sit side by side and are easy to mix up. The names should say that they hold the measured width and height of the string. Runtime behaviour must not change.

In the shortcut-label drawing, the legend placement for the selected item, and the HP label setup, the code stores `font.MeasureString(...)` in a variable called `shortcutOrigin` or `legendOrigin`. Each use treats it as a size. The shortcut label moves left by half its X and up by half the indicator's height plus its Y plus 10. The right-aligned legend subtracts X from the item's right edge. The HP label moves left by X plus 10. In two places a genuine origin is then derived from it: `relativeOrigin` and `origin`, each `(0, Y/2)`. Calling the measured extent an "origin" suggests it is already a draw origin, and someone could easily pass it straight to `DrawString` as one. That would anchor the text at its bottom-right corner.

The fix is a rename to `shortcutSize` and `legendSize`. These follow the existing `shortcutText` and `legendString` names and describe what `MeasureString` returns. I could also compute the half-height origin once and drop the intermediate variable. However, the X component is still needed for centring and right alignment, so keeping a named size is clearer. I leave the arithmetic, the 10 px offsets, the `(3, 2)` shadow offset and the alignment switch exactly as they are.

The same naming occurs in the HP indicator's setup, so I rename `legendOrigin` there too to keep the HUD consistent. These are local variables, so nothing outside the methods depends on the names. I should still search for any other `*Origin = font.MeasureString` uses elsewhere in the project. No behaviour changes, so a test only needs to confirm that label and legend positions stay the same, for example that a right-aligned legend still ends at `Position.X + Rect.Width`.